In Missle_Fake's trigger handling, the local variable used to read damage is called sprayBullet in every branch, even when it holds an AlliBullet, a MissleScript or a Misslegun. This makes the collision code misleading and easy to misread when adjusting damage or adding new projectile types. Each branch's variable should be named after what it actually holds, and behaviour should not change.

Right now the trigger handler in Missle_Fake has several tag branches: "AlliBullet", one that grabs a MissleScript, and "missleExplosion". Each declares a local called sprayBullet, probably copied from a spray-bullet branch, and then reads the damage from it: sprayBullet.alliBullet.damage, sprayBullet.missle.damage, sprayBullet.missleExp.damage. In the missile branch it also calls sprayBullet.Explosion before destroying the other object. The name matches none of these types, so a reader has to check the declared type every time to tell what is being subtracted from missle.hits.

I'll rename each local to match its component: alliBullet for the AlliBullet, missleScript for the MissleScript, missleGun for the Misslegun. Each is declared inside its own if block, so the names don't collide. I'll keep the project's existing "missle" spelling instead of fixing it, so the names stay consistent with the types and fields. One oddity is that alliBullet.alliBullet.damage reads awkwardly, because the field has the same name. That field belongs to another file, and renaming it is outside this pure-local rename. No logic changes: the hit subtraction, anim.SetLayerWeight, the sound, the BulletAnim coroutine, the Explosion call and Destroy all stay as they are. So a test only needs to confirm that each collision type still subtracts the same damage and that the missile still explodes.